Web downloads in the resource cache ignore the name being asked for. LoadRes.downLoad always fetches whatever single URL sits in Constant.mSourceFilePath. Every request therefore needs that global rewritten first, and two concurrent loads can fetch the wrong file. Constant.mSourceFilePath should act as a base location, with each requested name resolved beneath it. The download-error message should show the full URL that failed.

Right now LoadRes.downLoad builds its WWW from Constant.mSourceFilePath alone. The _name passed in only serves as the dictionary key and the name reported to the LoadEvent. The error log also prints only the bare path. The resource tests show the result: before each loadWWW or atlasWWW call, they point mSourceFilePath at the exact file and then pass an unrelated key such as "black.png" or "company.bundle". I want mSourceFilePath to be a prefix and the request name to be the relative path under it. So the URL becomes mSourceFilePath + _name, in both the request and the "下载链接错误" message.

I'm using plain concatenation, not a path-combining helper, because these are URLs that may start with file://. That puts the trailing slash on whoever sets the base. The test sets it to resource("") + "/", and the missing-file case uses "file:///nothing/". Cache keys become relative paths such as "Image/black.png". The test should check several things. Loading and then reading the same name returns the same cached object under that key. atlasWWW stores under "Json/json_company.json" without the base being changed. A bad base still logs the error message. Callers elsewhere that set mSourceFilePath to a full file URL probably need checking as well.